The interactive host process is missing its core session logic, so clients can't do real work with it. Nothing creates the F# session, loads startup files passed with --load or --use, runs submitted code, reports runtime and version details, stops a runaway evaluation, or changes the print width. Hover tips show no XML documentation. Request handlers still use older protocol field names. The check request reports each parse error twice. The host should start a session, run code and report bound values, honour interrupts, and return clean diagnostics and documented tooltips.

Right now `HostSession` has the request plumbing: `Execute` hands work to the evaluation worker, and `onService` blocks the service thread on `ready`. But nothing builds the workers, the registry, the console redirection or the `FsiEvaluationSession`. There is no `execute`, `Initialize`, `Interrupt` or print-width setter, and `Worker` has no constructor, so `jobs` and `added` are never set up. I'll add a constructor that creates the queue and event and starts a named background thread with a large stack. It should request an apartment state only on Windows, because `SetApartmentState` is a Windows concept. Evaluation gets STA and the service worker gets MTA.

The `HostSession` constructor redirects stdout and stderr to capturing writers and stdin to a reader over `readLine`. It then queues the startup job as the first evaluation job. That job creates the session with an `OnEvaluation` handler that records user bindings into `collected`, and it runs each startup file. For `use`, it evaluates the file's text. For `load`, it evaluates `#load` on a verbatim literal of the path. If a file fails without producing any diagnostics, the exception text would otherwise vanish, so I write it to `echoErrors`. Afterwards I clear `collected`, so values bound during startup don't appear in the first result. `ready` carries the elapsed time, the echoed output and the diagnostics gathered along the way.

`execute` rewrites relative package sources against the request's directory. When there is a source path, it prefixes a line directive so diagnostics point into the real file. It optionally prefixes a debugger break. A fresh `CancellationTokenSource` is published under `interruptGate` so `Interrupt` can find it. `Interrupt` cancels that source, calls `session.Interrupt`, and interrupts the evaluation thread, which also stops code that is sleeping or waiting. When nothing is running it reports false. One edge case: an interrupt can land just after evaluation ends. To handle that, `execute` clears `current` in a finally block and then calls `Thread.Sleep(0)` inside a catch for `ThreadInterruptedException`, which absorbs the stray interrupt before it hits the next job. I only fill in error info when the evaluation failed and no diagnostic has error severity. With a compile error, the diagnostics already explain the failure, and the exception only repeats them.

Several smaller fixes go in alongside. `stripReflection` becomes `unwrapException` everywhere, since it unwraps more than reflection wrappers. The request types now use `code`, `column` and `listId`, and value rows use `text`, so every handler switches to those names. `Check` now takes a `TextPosition` and returns only the type-check diagnostics. Those already contain the parse diagnostics, which is why concatenating both showed each parse error twice. The values path filters out null descriptions before `isTimedOut`, which compares against `timedOutRow`.

For hover text, a `documentation` helper handles two cases: doc text taken from source, and a doc signature looked up in the .xml file next to the assembly. Loading that file goes through the shared `files` cache, so each path is read once. A missing file yields an empty map; a malformed one yields an empty map and a log entry. `elementText` collapses runs of whitespace. For empty `see`, `paramref` and `typeparamref` elements it uses the last segment of the referenced name. I'm also adding `superviseUserCode`, which runs user code under a watchdog timer that settles the task with a fallback result on timeout and drops the late result. Other helpers: `isStartupFileArg`, which matches case-insensitively, and a small `diagnostics` mapper.

Tests should check the following:
- Initialize reports the host's process id, a ".NET" runtime string, a parseable FSharp.Core version, and no startup diagnostics.
- Executing `1+1` yields success, the `val it: int = 2` echo, and a single `it` value.
- Printed output streams to the client.
- Interrupt reports false when idle and stops a sleeping evaluation.
- A parse error comes back exactly once from a check request.